Alarms from XM (Xiongmai) devices need to reach the server as the two alarm sources it understands. Motion detection on a channel should arrive as a detection alarm for that channel. Local alarms, manual (output) alarms and network (external) alarms should arrive as numbered input alarms. Video loss matches no detection rule, so it should be left unhandled and not reported as an alarm. Without this mapping, the server's alarm rules cannot react reliably to what XM devices report.

XmDeviceAlarm takes messages from the SDK through an XmDeviceAlarmRegisterHolder. The holder keys registered alarm subscriptions by alarm key, each paired with its login handle. Each message carries an SdkEventCodeTypes code plus a number, and the handler reports whether it handled the message. Subscribers get EventDeviceAlarm objects that carry an AlarmType and a Number. The server's rules only know two kinds: AlarmType.SourceDetection for a channel detection and AlarmType.SourceInputNumber for an input. So the SDK's code set has to collapse onto those two. SDK_EVENT_CODE_VIDEO_MOTION goes to SourceDetection. SDK_EVENT_CODE_LOCAL_ALARM, SDK_EVENT_CODE_MANUAL_ALARM and SDK_EVENT_CODE_NET_ALARM all go to inputs. SDK_EVENT_CODE_VIDEO_LOSS is deliberately not handled. I could add a distinct alarm type for each SDK code, but the server has no rule that would match one, so nothing would react to it.

For the test, I register one key per source on handle 7, each with number 0, using the same register path the plug-in uses. AlarmKey is not public, so I build it by reflection from the IAlarmKey assembly. Then I feed one message per code through the existing Message helper. Video loss must come back unhandled, and the other four must come back handled. The collected events must be, in order, a detection numbered 1 and inputs numbered 2, 3 and 4.

That test fixes two things: the number in the SDK message becomes the event's Number unchanged, and a key registered with number 0 accepts any number. I still need to check the mapping code itself, to confirm that number 0 really acts as "any" for both sources and that no other SDK code slips through as an input. I also need to add System.Linq to the test file for the projection.